The out-of-standard T=1 command that sets the ATR check flag takes its R7816 parameter enum from MPModel.Common. It should use the SDK's protocol definition instead, so it builds and can be exercised by the new tests. Its behaviour must stay the same.

Right now the command brings in MPModel.Common and names the parameter as R7816.ERET_Parameters.ERET_PROTOCOL_T1_CHK_ATR. It gets the IR7816 interface from the coupler and passes _param unchanged as a uint, where 0 turns ATR analysis off. That short R7816 name is fragile. The file lives under LanraRa.ScriptCommand.R7816, so once the MPModel.Common import goes away, the simple name probably resolves to our own namespace rather than the SDK type. I could add a using for MPSDK.Protocol, or an alias like the one a sibling command uses for R7816Ll. Writing MPSDK.Protocol.R7816.ERET_Parameters in full is the clearest way to avoid any lookup surprise at this single call site.

The same change belongs in the other out-of-standard commands: error signal, initial etu and set FD. The FD command's shift expression needs checking at the same time, because as written the uint cast applies to the whole shifted expression rather than to Fi.Code first. I still need to look for any other use of MPModel.Common in these files. A test should pin that ChangeProtocolParameters receives the CHK_ATR parameter and the value unchanged, including 0.